The e-invoice form builds every report path with backslashes: the department formats, the chosen format, EINVRETAIL.RPT and the folder scan that fills the INVOICE*.RPT format list. Where backslash is not a path separator, the form probably cannot find its reports, and the format list may come up empty or fail. Other report screens are moving to one way of writing the Reports folder path. This form should follow that style, and it should keep listing bare file names such as INVOICE1.RPT and loading the same templates as before.

Today the form appends "\Reports\" to Application.StartupPath in several places. When m_Dept0 is set, it loads m_Dept0 or m_Dept1 depending on Dept. Otherwise it loads RptForm, or CmbCopyFormat.Text when RptForm is blank. It loads EINVRETAIL.RPT for the retail path. Get_Rpt scans the "\Reports" folder for INVOICE*.RPT files. The companion forms (Billing, StoreBilling, StockSum, GSTR2MATCHNEW) already write "/Reports/", or are being changed to. The backslash is the odd one out, and it is probably what breaks report loading where only forward slashes separate paths.

I will switch each literal to forward slashes. I will not rework these spots to Path.Combine, even though the folder scan might suggest it. Every sibling uses plain string concatenation with "/Reports/", and matching that keeps one convention across the project and keeps the change small. Forward slashes are also generally accepted as separators on Windows, so existing installs should keep working.

The subtle part is Get_Rpt. It cuts the folder off each file name by length: K is the length of StartupPath plus "/Reports/", and Mid takes the rest. Directory.GetFiles may join the folder and file name with its own separator, which can differ from the slash I pass in. Both separators are one character, though, so the prefix length and the remaining name stay the same. The folder string in GetFiles and the string in K do not have to change together, since the trimmed names stay the same length either way. The comment's "\Reports\" example is only an illustration, so I can leave it. A test should confirm three things. The format combo lists bare names such as INVOICE1.RPT with no leading separator or "Reports" fragment. Each load path, for a department, RptForm, the combo selection and the retail report, opens its template. A missing Reports folder still throws from GetFiles as before.